The default no-op handlers on the client's callbacks and events use throwaway parameter names like `n` and `@as`. These names mean nothing, and `@as` has to escape a C# keyword to compile at all. They trigger unused-parameter warnings in the IDE and analyzers, and readers stop to wonder whether the names matter. I want every one of these empty default handlers to say plainly that it ignores its arguments. Runtime behaviour must not change: events still start non-null and firing one with no subscribers still does nothing.

Right now every `Callback<T>` field in this class, such as `_onDeviceOpened`, `_onDeviceClosed`, `_onExtendedFirmwareVersion`, `_onOrientation`, `_onConfigSaved`, the config and status callbacks, `_onServiceListClients`, `_onServiceGetClient` and `_onError`, is built with an empty lambda. The public events further down, from `DeviceAvailable` through `DeviceStatsChanged`, are also initialised to empty lambdas. Those lambdas take `n` for one argument or `(n, @as)` for two. Nothing reads either name. They exist only so the lambda matches the delegate's arity, so the invoke sites never see a null delegate.

The problem is purely readability and noise. `n` looks as if it might mean something, and `@as` is a keyword escaped with a verbatim identifier. It is unclear why that name was chosen, and it makes a reader stop and check whether it matters. Analyzers also flag unused parameters. The clear way to say "this argument is ignored" in C# is a discard. I'll use `_` for the one-argument delegates and `(_, _)` for the two-argument ones.

One alternative is to delete the initialisers and null-check at every raise site, or to use `?.Invoke`. That is a much larger change. It touches the `fn` combination logic inside `Callback<T>`, and it changes semantics for anyone relying on the fields never being null. Another is to give the parameters meaningful names. That suggests the body uses them, when it deliberately doesn't. Discards keep the never-null pattern exactly as it is and only change what the source says.

I need to watch one language detail. A lone `_` in a one-parameter lambda is an ordinary parameter named `_`, which has always compiled. `(_, _)` only compiles as two discards from C# 9 onward. Before that, it is a duplicate parameter name error. I need to confirm the project's LangVersion and target framework allow lambda discard parameters before relying on this. If the library is built for an older language version, this won't compile. `Disconnected` already takes no parameters, so it stays `() => { }`. Every other delegate touched here takes one or two arguments, judging by the existing lambdas, so no three-parameter discard case comes up. The `add`/`remove` accessors that combine into `fn` are untouched.

Nothing else has to change. The delegate types, event names and public surface stay the same, so callers are unaffected. The default handlers remain no-ops, and the subscription accessors still combine onto those defaults. It would be worth a quick search of the rest of the project for the same `(n, @as)` pattern so the style is consistent everywhere. That is a follow-up, though, not something this file depends on.

A test doesn't need to pin down anything new. Existing tests that raise events with no subscribers should keep passing with no null-reference exceptions. A small check that subscribing then unsubscribing on, say, `DeviceOpened` and `ErrorEvent` leaves the event callable would confirm the defaults are still in place. The main verification is that the build succeeds at the project's configured language version and the unused-parameter warnings for these lambdas go away.